The Edit menu in the main window does not act on what the user has selected. Edit>Cut always cuts the tree's folder, even when a symbol is selected in the folder list. Edit>Paste does nothing unless the tree or the list has keyboard focus, and under Mono they lose focus to the main menu, the toolbar or a dialog, so pasting from the menu silently fails. Edit>Cut, Copy and Paste should follow the selection: the list's items when any are selected, otherwise the tree's folder, whatever currently holds focus.

In the form, the main-menu cut handler checks that SelectedFolders is non-null and then always calls viewTree.menuItemCut_Click, so a symbol picked in the list is never what gets cut. The paste handler returns early without a selection and otherwise pastes only when viewTree or viewFolder ContainsFocus. Opening a menu under Mono takes focus away from both controls, so the check fails exactly when the user pastes from the menu. In the folder view, the SelectedFolders getter returns null when the list has nothing selected and does nothing else.

For cut, I branch on IsTreeViewSelectedFolder and send the command to viewTree.menuItemCut_Click or viewFolder.menuItemCut_Click, so the source follows the selection. For paste, I drop the focus test and always call viewFolder.Paste(this.selectedFolders). Trying to restore focus before checking it would still depend on Mono's focus behaviour. The early return when nothing is selected stays.

The empty-list case needs care. The shared selection should never end up empty, so when the list has no items selected its getter calls the AppSelectedFolders callback if one is set, letting the application fall back to the tree's folder. The getter still returns null to its own callers, which keeps existing null checks valid. Copy is probably fine once this fallback is in place, but I want a test to prove it.

The test opens the form with a fresh system.cfg and cleared folders. It creates a second portfolio under Daily Data and writes symbol files for indices\^DJI; this needs FolderJobTests.WriteSymbolFiles to become internal so it can be reused. It expands indices and checks that the list's SelectedFolders is null. Invoking mainMenuItemCopy_Click by reflection should then leave the portfolio as folderEdit.SourceFolders[0]. Next it selects list item 2, cuts, and checks that the symbol is the source. Finally it expands the new portfolio, pastes, and checks that the file exists under the new portfolio and no longer exists at its old path. None of these calls sets focus, which is what covers the Mono case.